The Matrix class is hard to read because many local variables have names that say nothing or mislead. Some are throwaway names like a, i2, task2, brp and theDate2. Some are misspellings like columName. Some reuse a type name, as when a local called WriteToCSVResponse holds a WriteToCSVResponse, or call a plain integer dto. I want these locals renamed to say what they hold, so the date handling, the subquery expansion and the CSV writer can be followed without tracing each variable. Behaviour, output and every public or internal member signature must stay exactly as they are.

Reading Matrix, several locals hide what they mean. WriteToCSV declares a local named WriteToCSVResponse of type WriteToCSVResponse, so the type and the variable look the same at every assignment to header and success. The Unix-time check converts the value with Convert.ToInt64 and stores it in dto, which suggests a DateTimeOffset, yet it holds a plain Int64 compared against seconds and milliseconds windows. ChangeDateFormat keeps its result in a nullable DateTime called a and the floored integer in theDate2. The date-column loop counts rows with i2 next to an inner i. The subquery loop uses brp for each entry of SubQueryParameters and task2 for an SQLTask when no other task is in scope. ApplyColumnRenameRules iterates rules under the name columName.

The cause is only naming, not logic. So I limit the work to pure local renames. That keeps the risk close to zero and the review simple. I could also tidy the code around these spots, such as the redundant newRow initialisation, or fold the repeated UtcNow arithmetic into locals. I leave those alone. They would change evaluation or structure, and this pass has to keep behaviour identical.

The names I pick follow what each value is. The CSV result becomes response. The parsed integer becomes number, since it is checked both as seconds and as milliseconds and is not yet a date. The parsed result becomes date, and the floored value becomes epochNumber, which fits all three branches (seconds, milliseconds, and the microsecond fallback divided by 1000). The row counter becomes dataRowIndex. It starts at 1 because Skip(1) passes over the header row, and the new name makes that offset clear next to the inner i over newDateFormatSplit. The subquery names become parameter and task. The rename loop variable becomes rule, because each item is a ColumnRenameRule with Find and Replace, not a column name.

A few edge cases matter. Inside the date loop, dataRowIndex must be renamed at every use, in the indexer reads, in the Split over "|||", in the Insert, and in the increment, or the rows will drift. The local named task must not shadow anything. The method reads sub.Task.SQL through a member access, so a bare local named task should be fine, but I still need to compile to confirm nothing else named task is in scope there. The lambda parameters c, w and the catch blocks stay untouched. The comments that give the numeric ranges and the seconds, milliseconds and microseconds reading should still read correctly with the new names.

The same cleanup is worth doing alongside in the JsonNode partials. These have cryptic names of their own: tmpList and s2 in comment stripping, minRatio for a list of parent paths, rowsWithMoreThan1 and exists in the ID-style dictionary check, and tempChars_StringCountOccurances in delimiter detection. They also have misspelled fields, m_PrivativeValue, processedPrimativesSoFar and m_totalEnumberableItems, and a misspelled local, nodesWithimilarLevelExceptCommonPaths. Renaming private fields means I must find every reference across the partial files, including the property getter that returns the enumerable-item count.

There is no new behaviour to test, so the existing tests are the check, and they must pass unchanged. If coverage is thin, a test should fix the current date behaviour. It should cover a seconds value, a milliseconds value and a microsecond-sized value formatted through ChangeDateFormat, a non-numeric value coming back unchanged, and a "|||" format that splits one column into several and pads rows that fail to convert. It should also show that WriteToCSV still reports success and the sorted header.